The arrow script works, but it is harder to read than it should be. The per-step rotation amount is stored in a field with a name that says nothing about what it holds. Several sprite setup calls cast results to the type they already have. The base sprite's rotation is reset through a throwaway local variable. I want these spots tidied so the next person can follow the stepping and reset logic at a glance. Gameplay behaviour must stay exactly the same: same step size, same timing, same sprite setup.

In ArrowScript, SetDeg stores 360 / deg in a field called trench and stores deg itself in phases. In the update path, each time the timer fires, the object's z euler angle is reduced by that field. The value is the angle of one step, so trench is simply the wrong word. I'll rename it to stepAngle and update the declaration, the assignment in SetDeg, and the subtraction in the update. No other file refers to it, and since it is private nothing outside the class can break.

The three Sprite2DScript setups (arrowSprite, lineSprite, hairSprite) end with "as Sprite2DScript". AddSprite probably already returns Sprite2DScript or something that assigns to those fields directly, so the casts do nothing. I need to confirm that against AddSprite's signature before dropping them. If it returns a broader base type, this won't compile. pinSprite is different. It needs AnimSpriteScript, a narrower type than the return, so its "as AnimSpriteScript" stays. The later playOnce access relies on that cast.

At the end of the update, the base sprite's z rotation is set to zero through "int z = 0". Passing the literal 0 into the Vector3 gives the same result, because the int converts to float either way. The x and y components are still read back from the sprite's own eulerAngles, so they don't change.

None of this should change runtime behaviour. The one thing worth pinning in a test: after SetDeg(n), each elapsed move interval rotates the arrow by 360 / n degrees about z. The base sprite's z angle should also end each update at zero. The parameter name deg is misleading, since it really holds a phase count, but renaming a public virtual method's parameter is out of scope here. One edge case predates this work: SetDeg(0) gives a division by zero, which for floats yields infinity rather than an exception. I'll leave that alone so the behaviour stays identical.